The class-reference type for TIList does not line up with the rest of the list metaclass hierarchy. It derives from the wrong base class-reference type and links to a parent reference that no longer fits. That breaks the build, or TIList's class-parent chain, together with the other metaclass renames. It should derive from and link to the proper list class reference.

Today bu, the class reference for TIList, derives from bq and sets FClassParent to bq.hw. Its static constructor assigns ia, but bu does not declare ia itself, so that probably relied on an inherited field. Across the project the metaclasses are being renamed and realigned. bq now derives from TGInterfaceList.MetaTGInterfaceList and declares its own static hh, and I expect hw is no longer the member to reach for. I want bu to sit under cw and take cw._ClassTypeInfo as its class parent, the same way GHashtable's cn now exposes _ClassTypeInfo. Keeping bu under bq with a patched-up field name would leave the class-reference chain inconsistent.

Once the base changes, ia may no longer be inherited, so I declare it on bu. The constructor keeps FInstanceTypeHandle set to TIList, and the static constructor still runs TIList's class constructor. I still need to confirm that cw really exposes _ClassTypeInfo and that __n44d8890f883820620ec58307 with "new" hides a compatible member there. A test should check that bu.ia is non-null, that its instance type is TIList, and that FClassParent is cw's shared reference.